In WindObject, every place that respawns a leaf stores its random size reduction in a local named `single`. The name says nothing about what the value is for. A reader has to trace it to the x/y scale assignments to learn that it is the amount subtracted from LeafScale. The respawn block repeats for several start edges, so the unclear name shows up many times. I want that value to carry a name that says what it does. Spawn, scale and sway behaviour must stay exactly as it is today.

Today each respawn branch in WindObject does the same thing. It moves the leaf to a start coordinate, startX or startY depending on the edge. It then draws a random value with UnityEngine.Random.Range(0f, LeafScaleModif * 10f) / 10f and puts it in a local float called `single`. That value is subtracted from LeafScale for both localScale.x and localScale.y, each written back through a copy of the Vector3. Next come the sway amplitude and related fields, yChange built from SideChange plus a random SideModif. The comment above the first copy already explains the idea: the leaf shrinks by between 0 and LeafScaleModif, so with LeafScale 1 and LeafScaleModif 0.5 it ends between 0.5 and 1.0. The variable name doesn't say any of that.

The trouble is readability only. `single` describes the type (a float), not what the value does. The block appears in the initial-placement branches and again in the wrap-around branches nested deeper in the update logic, so anyone reading the file meets this opaque name again and again. I'll call it `shrink`. It is the amount taken away from LeafScale, and that ties it straight to the existing comment's wording, "Shrink amount".

The repetition suggests another option: pull the whole scale-randomisation step into a helper method that every branch calls. That would cut the duplication, but it is a bigger structural change than I want here, and the task asks that behaviour stay the same. A pure local rename keeps the risk close to zero. I also considered collapsing the two separate localScale writes into one. I'm leaving them alone too, since that is also outside a naming fix.

There are almost no edge cases, because the expression and the arithmetic stay untouched. The one thing to check is scoping. Each `single` is declared inside its own branch block, alongside `scale`, so renaming each to `shrink` cannot clash with anything in the same scope. I should confirm that no enclosing scope or field in the class already uses the name `shrink`. A C# local that conflicts with an outer local would fail to compile, and one that merely hides a field would read confusingly. I also have to rename every use in each block, both the x and y subtraction, so that none still points at the old name. The compiler will catch anything I miss.

As for tests, there is nothing new in behaviour to pin down. If a test exists or is wanted, it should check the existing contract. With Random seeded or stubbed, a respawned leaf's localScale.x and localScale.y must be equal to each other. Both must lie within [LeafScale - LeafScaleModif, LeafScale], and yChange must fall between SideChange and SideChange + SideModif. The same test run before and after the rename should give identical results.